The picking events have no test coverage. PickingHelper.PickAtScreen and PickingHelper.PickAtScreenRegion are what callers use to find objects under a screen point or inside a circle on screen. No test checks that a point pick returns the nearest object, skips objects in Ignore, respects Filter and leaves the ignored objects' layers as they were. None checks that a region pick finds the right set in both PickAll modes. Without this, regressions in these paths go unnoticed, and gesture work is starting to depend on them.

PickAtScreen takes a screen position, an Ignore array and a Filter predicate, and the input tests already give me the scaffolding for it: PageScene, Put<CTouchable>, Scr and the FuncEvent/ActionEvent call helpers. The Ignore mechanism probably works by moving objects off their layer for the raycast, so the test should also confirm that an ignored object's layer is back to 0 afterwards. I'll stack three touchables at the same x and y with depths 0, 10 and 20, then pick at one screen point each time. With nothing set, the nearest one should come back. Ignoring "near" should give "middle". Ignoring "near" and filtering out "middle" should give "far". A filter that rejects everything should return null.

For PickAtScreenRegion I'll place one object at the centre, one 70 units to the side and one far away at 300, then pick with a radius of 60 around Scr(0,0). The event delivers its result through a callback, so I'll step the engine after each call. PickAll true should report "beside centre" in whatever order the implementation gives. That order is an inference I'll pin once I see it. PickAll false should give only "beside". Both of these results depend on how the region test treats extents and on the implementation's choice of single hit, and I still need to check them against the code instead of assuming.

Gesture tests are going in alongside these, and they turned up a gap in MTBehaviour. It adds MTInputState at runtime after AutoSubscriber has already subscribed the object's components, so the new component never receives events. Toggling AutoSubscriber off and on again re-subscribes it. That is simpler than adding a manual subscribe call.